The level info screen still names generated types by their full namespace, as in protocol.PlayListDetail and protocol.LevelScore. Related UI scripts are being moved to short type names. This file should do the same so the UI code reads consistently and keeps compiling as references change.

In the level info panel, two locals are declared with namespace-qualified names. One is the weapon-taken detail for the active role, returned by StorageModule.Instance.GetPlayerWeaponTakenInfo. The other is the level score returned by levelMgr.GetLevelScore for info.subLevelId. The fight-win screen uses the same LevelScore type and is dropping its protocol prefix. The shop views are dropping tdrStruct from ShopType. So the goal is to refer to these types by their bare names throughout. I only rename the declared types. The calls, the null checks and the star/battle-power comparisons stay the same.

The bare names must resolve. The file likely needs a using directive for the namespace that now holds PlayListDetail and LevelScore, unless one already exists. I still need to check the file header and how these types are declared elsewhere. I also need to confirm that no other LevelScore or PlayListDetail is in scope, which would make the short name ambiguous. A clean build is the real test: the same types must still be bound, with no ambiguity errors. Behaviour should stay identical.